The receipt-printing code in the Selling namespace carries needless noise around its settings helpers. The template-folder helper is declared as returning a plain object, even though the "Templates" setting is a string. So every place that builds an image path from it has to cast the result back to string first. Several small helpers also store a value in a throwaway local only to return it on the next line. Please tidy this up so the helpers state their real types and callers read plainly. Receipt output and file naming must not change.

Right now GetTemplatePath is declared to return object. Its body calls ReadSetting("Templates"), stores the result in a local named getValue and returns that. Its comment already says the setting is read as a string and names the folder that holds the footer RTF files and the logos. Because the declared type is object, the three image loads in the drawing code each write (string)GetTemplatePath() inside Path.Combine. Those are GolfCardBerlin.jpg under the journey-fee branch, and golfkueste.jpg and golfkueste1.jpg in the logo block. The receipt-folder helper next to it uses the same temp-and-return shape with "BookingReceiptPath". So does GetNextBookingNumber, which builds its formatted string into a local t before returning it.

The cause is simply the wrong return type. The value is a string already, so the fix is to declare GetTemplatePath as returning string and drop the casts at the call sites. I could keep object and leave the casts in place. That only moves a type fact out of the signature and into every caller, and any new caller would need to know to add the cast. I'm assuming ReadSetting returns string, which the receipt-path helper returning its result suggests. I should confirm that before relying on it.

Beyond the type, the other changes are cosmetic. I'll return the expressions directly in both settings helpers and in GetNextBookingNumber. Care is needed in GetNextBookingNumber. The _lfnr++ post-increment sits inside the interpolated string, so inlining it must still evaluate it exactly once per call. Otherwise the comment's promise breaks, that receipts of one run never share a file. The format specifiers stay as they are: 0000 for year, 00 for month and day, 0000 for the counter. Edge cases: if the Templates setting is missing, ReadSetting's behaviour is unchanged either way. With the casts gone, a null would now reach Path.Combine directly rather than through a cast. Path.Combine throws on null either way, so nothing changes in practice. I still need to search the project for other callers of GetTemplatePath that may cast or compare its result as object. The footer RTF loading is a likely candidate.

There's no behavioural change to pin down beyond what existing tests probably cover. A useful check is that two consecutive calls to GetNextBookingNumber yield consecutive, distinct suffixes for today's date. Another is that image paths resolve under the configured Templates folder exactly as before.